In the PF_IntegrationForeignKeyAttribute class, the local boolean that records whether `EnterPublisherScope` succeeded has a misleading name. In `new` it is called `@new`, and in `parmTableNameImpl` it is called `parmTableName`, so each one reads like the method it sits in. Related classes use yet another name, `flag`. Anyone reading the try/finally blocks has to work out what the boolean means before they can trust the cleanup. I want this state variable to have a single descriptive name everywhere. Behaviour must not change: publisher scope is entered and left exactly as it is today.

In both methods of this class, the code sets a local bool to false, then assigns it the result of `ManagedSessionState.EnterPublisherScope` with a class/method key, the value 121 and "Renraro". The finally block calls `LeavePublisherScope` with the same arguments only if that bool is true. The bool therefore means one thing: whether we are currently inside the publisher scope and owe a matching leave. Its names are `@new` in the constructor-style `new` method and `parmTableName` in `parmTableNameImpl`. Both repeat the enclosing method's name, and `@new` also needs the verbatim-identifier escape because `new` is a C# keyword.

These names hurt readability in a section where mistakes matter. A reader of `parmTableNameImpl` sees `if (parmTableName)` and can reasonably think it tests the table name or the parm method, not scope ownership. The sibling PF_IntegrationDefaultValues methods (`packOrg`, `valuesOrg`, `unpackOrg`, `replaceOrg`, `createOrg`, `isPatternValueOrg`, `newDefaultOrg`, `initializeValuesOrg`) have the same pattern under the vague name `flag`. So I'll use one name, `inPublisherScope`, in all of them. It states what the variable tracks, and the finally block then reads as "if we're in the publisher scope, leave it."

I considered restructuring instead, for example wrapping the enter/leave pair in a disposable helper so the finally block disappears. That would change control flow, and it would need care around the trace enter/exit calls and the pre/post delegate handling that sit in the same try. A rename keeps the ordering exactly as it is. The bool still starts as false, so if `EnterPublisherScope` throws or returns false, leave is still skipped. The trace exit call still runs before the conditional leave. The scope key strings and the 121/"Renraro" arguments stay untouched.

The rename only works if every reference is updated. In `new` that means the declaration, the assignment and the `if` in finally. In `parmTableNameImpl` it is the same three places, and I have to be sure nothing else in the method reads `parmTableName` as a local. The delegate fields are `parmTableNamePreDelegate` and `parmTableNamePostDelegate`, which are distinct identifiers, so they are unaffected. The same applies to the other classes with the same pattern. Any further files using this pattern probably need the same treatment, and I still need to check them.

There is no new behaviour to test. What a test should pin down is that the enter/leave pairing is preserved. After calling `new` or `parmTableName` on the attribute, both normally and with a pre/post delegate attached, the publisher scope should be balanced. The returned table name should still be truncated to the TableName EDT as before. The build itself also catches any missed reference.